The enemy scout ship script, like several other gameplay scripts in the project, is full of noisy, mechanical-looking C#. It casts null to GameObject before comparing. It widens float distances to double before comparing them against double literals such as 30.0 and 5.0. None of this changes behaviour, but it makes simple patrol and range logic hard to read and review. The same idioms show up in the fort scripts and the HUD scripts. I'd like the scout's logic written as plain, idiomatic Unity C#, with exactly the same behaviour.

In FixedUpdate the scout looks up the player by tag when its reference is null. It leaves num at 0 when there is no player. If num is above 30 or the player is missing, it patrols. Otherwise it returns at exactly 30 and attacks below that. FollowWaypoints switches to the next waypoint once the distance drops below 5. Every one of these checks is wrapped in casts that add nothing: (GameObject)null next to a GameObject field, and (double) around a float compared with a double literal.

Comparing a float with an int literal promotes the int to float. 30 and 5 are exact in float, so comparing with 30 or 5 gives the same answer as widening to double. Widening a float to double loses nothing. So the bounds stay the same: above 30 patrols, exactly 30 returns, below 30 attacks, and below 5 moves on to the next waypoint. The null checks still run through Unity's overloaded == for UnityEngine.Object, so destroyed objects still count as null. That matters here, because the re-lookup depends on it. I am not touching the existing quirks, such as the attack coroutine being started every step. This is readability work, not a behaviour fix.

The fort scripts (FortAlt, FortOct, FortQuad, FortWave, FortHalfAlt, FortHalfWave) use the same pattern and should get the same cleanup. So should the HUD and camera scripts, where GetComponent(typeof(X)) plus a cast becomes GetComponent<X>(), and a looked-up Transform becomes .transform. A check should confirm that patrol and attack switch at the same distances, that a missing player still sends the ship back to patrol, and that waypoint cycling from 1 through 4 and back to 1 still happens at the same radius.